The interstitial path in AdGenerator goes ahead with the success handling whenever showing is allowed, even when no interstitial has loaded. Callers then get a shown result for an ad that never appeared. Success should only be reported when an ad is both permitted and loaded. The focus handler also needs to compile against the focus states the application now reports.

In the interstitial method, `can` says whether showing is permitted, `loadCan` comes from `LoadInterstitial`, and `showed` is `can && loadCan`. The branch that takes `m_CallBack` into `temp` tests only `can`, though. So when the ad is permitted but not loaded, it still takes the success route instead of the failure one. That is the bug. I'll make the branch test `showed`, which the code already computes for exactly this purpose. I won't add a separate `loadCan` check inside the branch. The case still to pin down in a test is permitted but not loaded, which should now end up on the not-shown path.

Separately, `OnChangeFocus` compares against `FocusState.focus`. The new `FocusState` enum names its members `Focus` and `UnFocus`, so that comparison becomes `FocusState.Focus`. The `options == 1` condition and the deferred close stay as they are. I should still check other users of the old lowercase member, and whatever registers `OnChangeFocus` with `ControllerFocusApplication.ChangeFocus`.